Several Contabilidad forms, this saldo query among them, still name their Escape/key handler frmFormulario_KeyDown, a leftover from a shared template. In a stack trace or a search it is unclear which form the handler belongs to. Each handler should carry its own form's name, with no change in behavior.

Right now frmConsultaSaldoEntregasARendir wires its form-level KeyDown to a private method named frmFormulario_KeyDown. That method handles Escape and, going by its summary, moves between the result tabs and the filters tab, where Escape closes the form. The form's other handlers already follow the frmConsultaSaldoEntregasARendir_ pattern, for example _Activated and _Load. The generic name is the only one that breaks the pattern, and the same name appears across many sibling forms, which makes searching noisy.

The fix is a plain rename to frmConsultaSaldoEntregasARendir_KeyDown. The method body and its doc comment stay as they are. Because the handler is wired by name in InitializeComponent, the `this.KeyDown +=` subscription there has to change in the same edit, or the form won't compile. I should check that nothing else in the file calls the old name. I'll do the same rename in the other Contabilidad forms. There is nothing new to test beyond confirming the form builds and that Escape behaves exactly as before.